Two local names in the home view's code mislead readers. The admin-message toast handler takes a parameter called `obj`, though it is always a message string. The banner setup stores its encrypted query text in a variable named as if it held a password. Both names should say what the values really are, with no change in behaviour.

DisplayAdminMSG receives a string and passes it straight to CustomToast.ShortMessage inside a main-thread block, yet the parameter is named `obj`. That reads like a handler's generic sender argument. Renaming it to `message` says what the toast shows. In the banner code, the input being encrypted is "name=" plus the user's email plus "&id=" plus the SkinID. It is not a password, so `encryptedPassword` points readers the wrong way. `encryptedInput` matches `inputtxt`, the value it comes from.

Both names are local: one is a parameter, the other a local variable. Every use has to be renamed along with them, though the encrypted value is not used again after it is declared. Callers pass the message positionally, so they likely need no edit, but it is worth checking that no caller uses a named argument. Behaviour does not change, so there is nothing new for a test to pin down. The existing toast and banner paths only need to keep working.